Byte-to-decimal-unit conversions are written as bare numeric literals in several places, for example 1e12 for terabytes in the lifetime estimator and 1,000,000 for megabytes in the benchmark statistics. These should share one definition, so that every conversion provably uses the same decimal units and no one can mistype a power of ten.

LifetimeEstimator turns HostBytesWritten into terabytes by dividing by the literal 1e12. It does this twice: once for the current metrics snapshot and once inside the selector passed to TrendAnalyzer.FitOverDays over history.Points. The benchmark code divides by 1_000_000.0 for megabytes per second. The comments already say "decimal terabytes" and "10^6 bytes". Nothing ties these literals together, though, and a stray zero would skew wear projections without any error.

I'll point both sites at the shared ByteSize constants in DiskGuard.Core.Decoding, which probably already serve as the home for unit sizes, rather than adding a private constant in each class. That means adding a using for that namespace here and in BenchmarkStatistics. I still need to confirm that ByteSize.TB is decimal (10^12) and a double, not 2^40. If it were binary, every projection would shift. Division by a double keeps the null handling unchanged. A test should pin that 2.5e12 bytes gives 2.5 TB, and that the history-slope projection stays the same as before.